The test for a corrupt configuration file asserts more than the loader promises: that rows parsed before the XML error are thrown away, and that a second reload also comes back empty. It should only check that a malformed file loads as an empty Task table and leaves exactly one backup.

Right now the test writes a file with one complete Task row (Key A, TaskType 1) followed by an unclosed Task element. It expects Reload to return zero rows, reloads a second time expecting zero again, then expects a single *.BACKUP file in ConfigurationPath. The comment claims that rows read before the error are not kept. That is a claim about how far the XML reader gets before it throws, which is probably not something the loader controls or wants to guarantee. The second Reload also runs against whatever the first reload left on disk, so it is testing a different case.

I will shrink the input to just an opening DS_Configuration and an opening Task, with no complete row. That makes the zero-row expectation unambiguous. I will drop the misleading comment and the second reload. The test keeps what matters: a malformed file gives an empty Task table and produces exactly one backup. No production code needs to change.